In the loop that hands a command to an already-running quavonix, two locals carry names that don't match their contents. `quit` holds the earliest time to ask the runner again, not anything to do with quitting. `asked` holds the runner's pid once a quit is acknowledged, not a count or a flag. This makes the retry and take-over logic hard to follow and easy to break. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

The loop runs until a deadline, which is 30 seconds for Status and Longest for everything else. A DateTime named `quit` starts at MinValue so the first pass asks at once. Just before each ask it is pushed 5 seconds ahead. An int named `asked` starts at 0. When a Quit answer carries a "pid", `asked` is set to it, which stops further asking. Later the same value goes to WaitGone after the mutex is taken and released, and it is logged in the "--quit: asked quavonix (pid ...)" message. So `quit` is really the time of the next ask and `asked` is really the runner's pid. The name `quit` reads as if it were a quit time, and `asked == 0` reads like "not yet asked". Neither reading is true, and the comments have to explain around them.

I'll rename them to `nextAsk` and `runnerPid`. I'll keep the zero-means-unknown convention rather than splitting it into a flag plus a nullable pid. That split would change the shape of the logic, and the goal here is only clarity. Every use has to move together: the guard condition, the 5-second reschedule, the pid assignment, the log line and the WaitGone call. Both are locals inside this block, so nothing outside the method is affected. No test should change. Existing checks on retry spacing, the quit log text and the wait-for-exit path should still pass unchanged.